The decoration track-clearance smoke test builds its board from a grass terrain value that the terrain enumeration no longer uses, so the test does not compile. It should build the same 171-hex open board using the terrain the meadow dressing actually decorates, so the clearance check keeps running.

The smoke test fills q from -9 to 9 and r from -4 to 4 with `new Hex(hex, TerrainType.Grass, false)`. It then lays three rows of edges, at r of -3, 0 and 3, each joining q to q+1. Other tests are being moved to `TerrainType.Plains`, with `Plain`, `Grassland` and `WaterOcean` going away. That makes `Grass` stale as well. There is a second reason to use Plains. The meadow renderer only dresses hexes whose terrain is Plains. Hexes that touch an infrastructure edge keep only a flat patch there. A board made of any other terrain would get no props at all, and the clearance check would pass without testing anything.

The fix is one identifier: `TerrainType.Plains`. I keep the hex layout, the seed and the edge rows as they are, because the test's value comes from props landing next to track. I still need to search the rest of the project for any leftover `Grass` references. The test should confirm that no standing prop lands on an infrastructure hex.